The test suites each work out the repository checkout folder on their own by climbing a fixed number of folders up from the test binary folder. PlatformTests and SoftUpdateTests repeat the same "../../../.." arithmetic, so the stub server paths can drift apart if the build layout changes. The checkout location should be worked out in one place that every test uses.

PlatformTests has a private static Root, built as Path.GetFullPath(Child.Folder + "/../../../.."). It uses Root to read stubs/Server/data.json and to start stubs/Server/bin/Debug/net10.0/Server.dll. SoftUpdateTests builds its Www path with the same four-level climb, written inline. Child.Folder already comes from AppDomain.CurrentDomain.BaseDirectory, so the sensible owner of the climb is Child. I give it a public static Root next to Folder, with a doc comment explaining the four levels (tests/bin/Debug/net48). I drop the copy in PlatformTests and point both of its uses at Child.Root. SoftUpdateTests becomes Child.Root + "/stubs/Server/www".

The resolved paths stay the same. GetFullPath on the whole string normalises it exactly as before, and appending "/stubs/Server/www" to an already full path gives the same folder SoftUpdateTests got earlier. A static field that refers to Folder is safe as long as Root is declared after Folder, because static initialisers run in text order. So I place it directly below Folder. Other test files may still do the climb themselves, so I search for "../../../.." before finishing. No new test is needed. The existing server-backed tests exercise the data.json and Server.dll paths when run from the usual build output folder.